The nearest-enemy lookup in the fireball ability uses unclear local names. The result is called `bt`, and the vector from the bot to this animal is called `angle` even though it is a direction, not an angle. That makes the visibility check hard to follow and easy to misread. The names should say what each value holds, with behaviour left exactly as it is.

`GetNearestBot` loops over `botManager.bots` and keeps enemies whose `Health` value is above zero. For each one it computes the vector from the bot to this animal and takes `sqrMagnitude` as the distance. If the distance beats `nearestDist`, it builds a `LookRotation` from that vector and checks the yaw window before storing the bot. Right now that vector is named `angle`, which suggests degrees. It gets mixed up with the real angle arithmetic in the comment just below it. The result variable is named `bt`. I'm renaming them to `botToAnimal` and `nearestBot`, so the direction of the vector is clear from the name. That direction matters: it is why facing the bot gives a difference near 180.

I also need to update the comment that mentions the old name, and the `Debug.DrawLine` call and the return statement that use the result variable. The subtraction order, the `dist < nearestDist` comparison and the condition structure stay untouched, so behaviour does not change. I'm making similar name cleanups in the child and aggressive abilities, where `gUI` and `ptpsqrMag`-style names hide what they hold. No test is strictly needed for a pure rename. If one exists, it should confirm that the same enemy is still chosen, and that null is returned when no living enemy is inside the window.